In the sale validation form, the local variable holding the answer to the "open the receipt?" prompt is named `opener`. That English word reads like a verb or an object, not a yes/no answer. The surrounding code uses French names like `cheminRecu`. It should get a clear French name so the receipt-opening branch reads naturally, with no change in behaviour.

When a receipt path `cheminRecu` is available, the code shows a Yes/No MessageBox. The text appends "Recu enregistre. Ouvrir ?" to the sale message, under the title "Vente validee". The result goes into a local called `opener`, and the code then compares it with `DialogResult.Yes` to decide whether to try opening the receipt. Other names here are French, so `opener` stands out. It also suggests something that opens a file rather than the user's choice. I am renaming it to `ouvrir`, which matches the prompt text and the French naming around it.

This is a pure rename confined to the local scope. Only the declaration and the single comparison refer to it, so nothing else needs to change. The dialog text, the buttons, the try block and the comment saying the cart is still cleared all stay as they are. No test is needed beyond confirming the form still compiles and behaves the same.